The employee's reported taxable amount comes out wrong: tips are added and allowances subtracted a second time. North Carolina withholding also ignores the yearly income caps, so higher earners get the wrong exemption. Both figures should match the correct withholding.

After the federal step, TaxableAmt is set to FedTaxable plus Emp.TipsEarned minus TotalAllowances. FedTaxable probably already has the tips added and the allowances taken out. For a weekly 500 check where SSMedTaxable is 650, the right answer is 650 less one allowance of 67.31, which is 582.69. So TaxableAmt should simply copy the final FedTaxable. The existing comment about keeping this after the federal step still applies. The test should assert TaxableAmt at 582.69, which proves tips and the allowance are counted once.

In the North Carolina allowance lookup, gretamount is gross times impaydiv. The comment there admits impaydiv is still 0 at that point, so every check looks like it is under the NCAllowanceMax caps. Those caps are yearly, so I will set impaydiv from the Factor enum, parsing Emp.PayPeriod case-insensitively, before the multiplication. That annualizes the gross. A PayPeriod with no matching Factor member would make Enum.Parse throw, so I need to check how that path is handled. The test should use a weekly 1200 single filer: 62400 a year is over the 60000 single cap, so one exemption is 38.46 and the tax is 75. It should also assert that no message is set.